When the binding context of the thermostat geofencing settings view changes, the view subscribes again to the page model's current-location stream, but the earlier subscription keeps running. Stale subscriptions pile up, old page models are kept alive, and map updates can fire several times over. Each view should listen only to its current page model.

Right now OnBindingContextChanged in ThermostatEnduserGeofencingView checks for a ThermostatSettingsPageModel. If it finds one, it subscribes to GetCurrentLocationPositionSubject(), throttled with ThrottleFirst to 500 ms, and throws away the IDisposable that Subscribe returns. Nothing can ever cancel that subscription. So every rebind leaves the old one attached, and the lambda keeps the view alive from the subject's side, which probably also keeps the old model's subject referenced. I'll keep the subscription in a field. At the start of each binding context change I dispose the old one and set the field to null, then assign the new one only if the context is the expected model.

Clearing the field before the type check matters. If the context becomes null or some other type, the old subscription still ends and nothing leaks. The null-conditional Dispose covers the first bind. ThermoregulationProfileView has the same fire-and-forget pattern with its intervals-list visibility subject, so it needs the same fix. A test should rebind the view to a second model, push a position on the first model's subject, and check that the view does not react. It should also check that binding to null stops updates.